The order-entry view model for new outpatient orders carries a long list of namespace imports it doesn't use, from MvvmLight messaging and commands to EMR controls and insurance (YiBao) controls and DTOs. This makes it hard to see what it really depends on and couples it to unrelated assemblies. Trim the imports to what is used. The code should still build, and each order item should still get the same hospital code.

The imports in MenZhenYiZhuControlNewViewModel sit inside the RenneZa.His.MenZhen.Fragments namespace block, and most of them aren't referenced in this part of the class. The ones I can drop are GalaSoft.MvvmLight.Command and Messaging, RenneZa.DocView.EmrControl, His.Models.Res, the MenZhenYiZhuNew views, Common.Http, the His.Common Fragment, Http and Interface namespaces, the Dto namespaces, and the YiBao Control and Dto namespaces. The ones the code plainly uses stay: Common.Model, Common.Util, His.Common, His.Common.Util, His.Models.Db and Model, and the ViewModel namespace. Other files in the same fragments folder are getting the same pruning, so the cleanup is consistent.

The one line that needs care is where the order-building code sets data.HospitalCode from His.his.HospitalCode. The bare name His resolves through the enclosing namespaces and the import list, so which His it binds to depends on that import set. RenneZa.His is itself a namespace, and I can't rule out that one of the other imports also brings in something named His. That makes a short name fragile once the imports shift. I'll write it as RenneZa.His.Common.His.his.HospitalCode so the binding is explicit and doesn't depend on what is imported. Dropping the using for RenneZa.His.Common would be the wrong fix, because other members probably still come from it. Before removing each import I'll check that nothing else in the partial class, including parts I'm not editing, still needs it. The check is a clean compile of the whole project. A focused test should confirm that a newly built order item gets Money, OriginalNumber, FlowNo and HospitalCode set as before, with HospitalCode equal to the logged-in hospital's code.